When the invite-friends window opens, its title reads like the challenge history window's title instead of its own. Players see a misleading heading on the invite friends window. It should show the invite friends title, so each window is labelled correctly.

The static opener in ModalManager builds or reuses the inviteFriendsModal content under ModalContentWrapper. It then calls openModal with InviteFriendsModal.MODAL_ID, the normal dialog size and the same flags. The title it passes is Translate.l("modal.challengehistory.title"). That key probably came along when the code was copied from the challenge history opener, so the invite window borrows another window's heading. The fix is to pass the key for this window, "modal.invitefriends.title", and keep the id, content, dimensions and flags as they are.

I still need to check that the translation files define "modal.invitefriends.title" in every language. If a language lacks it, Translate.l may fall back to showing the raw key. A test should open the invite friends window and check that the ModalWindow title equals Translate.l("modal.invitefriends.title"), not the challenge history text.